When a Grand 125 data file is loaded, its journal (log) records get appended to the first settings grid, where they show up as an extra row among the parameters. They should appear in a dedicated "Журнал" tab, like log records do for other devices, so the settings grid stays clean.

Today, for GM125, DATA loading calls m_ReadData.GetData125 with m_ListDataGrid. The code comment says GetData125 writes 0x86 log records into the first grid of the list it receives. So the log row ends up in m_ListDataGrid[0]. The current test pins this bad behavior: 31 rows in grid 0, with the record's date in row 0. The GM125 grid builder never creates a log tab. I'd rather not teach GetData125 about grid positions. Instead I'll have AddGridLog register each grid it makes in a new m_ListGridLog, and pass that list instead. The "first grid" convention then lands on the log grid without touching the parser.

CreateGrids for GM125 must call AddGridLog("Журнал", m_strLogPost). That makes 8 grids rather than 7, so the count table in the window test also changes. The file test should assert 30 rows in grid 0 and that grid 7 sits under a "Журнал" tab. It should check that grid has 2 rows, probably the record plus the add-row. It should also check the time of the first row and its event text "Событие 5 03".